The statistics form still reads job results from Job_Results.db directly under the data folder. Its tightening counts filter on old columns such as Data_Cycle_Time, is_Torque_OK and Pattern_Code. Under the current data layout (docs/DATA_LAYOUT.md section 3), results are stored in Result\Result.db under the data folder and carry status columns instead, so the form finds nothing or fails.

The form should read from the new location. The summary counts should be all tightenings, passed, torque OK, angle OK and failed. Filter values picked in the UI should reach SQLite as query parameters rather than being pasted into the SQL text. The table that comes back should be usable inside the caller's own DataSet.

Today the counting step runs SPG_Table.Select with expressions built on Data_Cycle_Time, is_Torque_OK, is_CurrentSwitch_OK, is_TorqueSwitch_OK and Pattern_Code values 2, 4 and 5. Read_Job_Result_Data_From_DB takes a plain String, opens Data_Path & "\Job_Results.db" and runs the text unchanged. It returns Result_DataSet.Tables(0) while that table still belongs to Result_DataSet. None of this matches the layout the writers now produce. The results database is Data_Path\Result\Result.db, and the rows come in through Torque_Analysis_Query with Tightening_Status, Torque_Status and Angle_Status text columns. The old boolean and pattern columns no longer exist, so the Select expressions cannot evaluate against them.

For the counts, I replace the five filters with the five states the writers store. The first counts every row, using Select() with no expression. The next three match Tightening_Status, Torque_Status and Angle_Status equal to 'OK', and the last matches Tightening_Status <> 'OK'. I keep the existing variable names (SPG_Demand_Rows, SPG_CurrentSwitch_Rows, CCW_Rows, CW_Rows) so the code that fills SPG_Count_Table and the chart stays as it is. Their meaning changes, though. The category texts come from rm, and those resource strings probably need a look so the labels read passed, torque OK, angle OK and failed. One edge case worth a test: in a DataTable expression, a NULL Tightening_Status compared with <> 'OK' does not come out true. Such rows land in the total but in neither the passed nor the failed bucket. The Short count column still caps each category at 32,767.

The search-string builders now take a query object and put the picked values into its parameters, with dates formatted from DateTime rather than taken from the editor text. That means the reader has to bind those parameters. I could add an overload for the query type, or keep quoting values into the text the way Quote_Search_Value and Replace(…, "'", "''") do now. Instead I widen the argument to Object. ToString() gives the SQL either way, and when the argument is the query type I copy each key/value into SelectCommand.Parameters with AddWithValue. Callers that still pass raw SQL keep working untouched, and only one code path touches the connection.

Removing the table from Result_DataSet before returning it matters because a DataTable can belong to only one DataSet. A caller that adds the returned table to its own set would otherwise throw. Copy() would also work, but it duplicates every row for no gain, since Result_DataSet is discarded right after.

Everything else in the reader stays as it is. A failed open is still swallowed, and the caller gets the empty, column-less Temp_Table. Only the first result set is kept. Data_Path must still be set without a trailing backslash. The curve display moves to Result\Curve_Data.db in the same spirit. The other query builders on this form, and any other callers of the reader, still need checking to confirm that they pass either complete SQL or the query object.

Tests should pin down the following. A table with known Tightening_Status, Torque_Status and Angle_Status values, including a NULL, gives the expected five counts. A query object with parameters returns only matching rows from a Result.db placed under Data_Path\Result. A plain SQL string still runs. The returned table can be added to a fresh DataSet without an exception. A missing database still yields the empty table.